Success flags in the photo-delete handler and other code-behind pages are named inconsistently: `flag` here, `StrRight` elsewhere. Some variable names also mislead, like `GradeName` holding a material name and `SmallPhoto` holding the full-size file name. Readers misread these, so names should be uniform and describe what they hold, with no change in behaviour.

In this delete method, a local `flag` starts false. It becomes true only when `pu.DoDeletePhoto` succeeds for both the photo file and the thumbnail. When it is true, the CustomerPhoto row for the given id is deleted, and the method returns the flag. The name `flag` says nothing about its meaning. Other pages already use `bSuccess` for the same "all checks passed so far" pattern, so I'm renaming it to `bSuccess` to match. This is a pure rename: no condition, SQL text or return path changes.

Across the related pages I'm applying the same convention. `StrRight` becomes `bSuccess`. In the photo add handler, `SmallPhoto` and `BigPhoto` become `PhotoFileName` and `PhotoThumbName`. That matters because `SmallPhoto` actually received the full file name and `BigPhoto` the thumbnail, so the new names match the insert columns. In the material edit handler, `GradeName` becomes `MaterialName`. The only risk is a missed occurrence, and the compiler catches that. Existing behaviour tests for delete, add and validation messages should still pass unchanged.